The debug "clear all quests" action in DebugDisplay hard-codes 512 quests and borrows the layout spacing constant sukimaTate as the phase count per quest. Anyone who changes the spacing silently changes how many phases get cleared. The loop bounds should follow the save data's real quest and phase limits.

Right now the QuestClear debug loop runs a counter named ato from 0 to below 512. For each quest it runs j up to sukimaTate. sukimaTate is a UI spacing value of 20, and its doc comment even warns that it doubles as the phase count. That coupling is the real bug: a purely visual tweak would shift how many phases QuestClear marks, and a tweak past the save data's phase array size would probably index out of range. I'm pointing both bounds at UserData.QuestNumMax and UserData.QuestPhaseNumMax instead. I'm also dropping the now-false doc comment and renaming ato to questNo.

The same cleanup is going into ObikiyoseCode's lure loop, so both places agree on one source of truth. The comment above the loop still says 0..511 and 0..19. It stays correct only if the constants keep those values, so I should check it against the constant definitions. Setting IsClear inside the inner loop is redundant but harmless, so I'll leave it as is. A test should check that QuestClear marks exactly QuestNumMax quests with QuestPhaseNumMax phases each, and that it stays in bounds.